Several message classes have overrides of addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance that compute fieldId % 10 into a local and never use it. This gives unused-variable warnings and misleads readers. Remove the dead computations and leave behaviour unchanged.

In this file, addMapEntryInField, getElementInstance, getMapKeyInstance and getMapValueInstance each begin with `int i = (fieldId % 10);` and never read `i`. The first method then forwards to base.addMapEntryInField, and the other three return null. The same pattern shows up across many message classes under different local names, such as fieldNumber, parentFieldId, k, genFieldId, lii_r, parentType and tempVar. It looks like a slot for dispatching on the field number that was never filled in, because these classes declare no map fields. The computation has no side effects and cannot throw for any int value, so dropping it cannot change what the methods do.

I could instead turn the local into a real switch on the field number. That would invent dispatch logic the classes do not need, so deletion is the right move. I will clean up every affected override in the other message files the same way. Beyond a clean build without the warnings, a test only needs to confirm that these methods still return null and that map entries still reach the base class unchanged.